Writing a translation with AddUpdateTranslation while SwLanguageIdx points to another language, such as English, must not change the language of later ordinary requests. Afterwards, loading the product should still return the German name, not the translated one.

The translation method builds its PATCH request with the language from HttpHelper.SwLanguageIdx and passes it to CreateHttpRequestMessage. It then hands the request to GetHttpResponseMessage_and_Object. My reading is that this response path can let a pooled client adopt the language of the request it sends as the client's default. If that is how it works, a later Artikel.Laden without an explicit language would come back in English after an English translation. The fix belongs at the call site. The request already carries its own language, so I pass false for the flag that controls adopting it. I do not reset the language afterwards. Resetting SwLanguageIdx alone probably does not undo a default the client has already taken on.

I still need to check the signature of GetHttpResponseMessage_and_Object to confirm what that trailing parameter does. Its default should stay true, so other callers keep their current behaviour. The test should set SwLanguageIdx to English, call AddUpdateTranslation and assert it returns true, then restore German. It should then assert that Artikel.Laden still returns "Leinenhemd". An explicit English GET should return the translated name, which shows the translation was written.